The fallback setup in PvPLeagueProgress, used when the widget is not built from a proto, passes an explicit `(IScriptInspectable) null` cast to SetupUX. The cast adds noise and does not match how the rest of the code is written. Tidy the call to a plain null argument, with no change in behaviour.

When `_initializedFromProto` is false, the widget calls SetupUX with the hammer UX context and the "pvp_league_progress" ProtoUX, looked up from `RPGData.LoadedData.UXWidgets` with a null default. The third argument is null cast to IScriptInspectable. It then registers itself in `UX.Context` under the same name. The cast only matters if SetupUX has overloads that a bare null would make ambiguous or resolve to instead. I need to check SetupUX's signatures on BFWidget to confirm that a plain null still resolves to the same overload. If it does, the cast is redundant.

I am leaving the other casts in the call alone: the `(IDictionary<string, ProtoUX>)` cast, the `(ProtoUX) null` default, and the `(object) this` in Context.Set. This keeps the edit minimal, and GetOrDefault's type arguments are given explicitly, so no generic inference happens there. Behaviour is unchanged. A test that checks the fallback path still builds the UX and registers the widget in the context is enough.